After a segment's prize text is animated away and then reset, only its vertical position goes back to the original. The current X position is kept and Z drops to zero. Any sideways or depth offset from the animation stays. The reset should put the text exactly where it started.

At initialization the code caches only the prize text's local Y in defaultPrizeTextPosY. The reset path re-enables the children and then builds a new Vector3 from the text's current localPosition.x and that cached Y. The two-argument Vector3 constructor sets Z to zero. So X is whatever the last move left behind, and Z is forced to zero even if the text was authored with a non-zero depth. If the tween toward the target moves the text in X or Z, the reset leaves it offset.

The simplest fix is to cache the whole localPosition as a Vector3 at init and assign it back directly. I could add separate X and Z fields, but that only copies the same problem into three floats. The caching already happens inside the prizeText null check, so nothing else has to move. A test should move the text in all three axes, run the reset, and assert that localPosition equals the initial value exactly.